The buffer-flushing helper used by the CSV export routines has a boolean parameter whose name does not say what it does. When it is true, the helper emits whatever is buffered, as long as the buffer is not empty. When it is false, the helper emits only once the buffer has grown too large. The current name suggests something about focus, which misleads anyone reading the exports or writing a new one. The parameter should be named for what it controls, forcing out everything buffered, and the explanatory comments should use the same name. Behaviour must not change.

TryFlushBuff is a StringBuilder extension. It copies the buffer to a string, clears the buffer and returns true when (isFocus && buf.Length > 0) || buf.Length > MaxBuffSize holds. Otherwise it returns false. Every export in this file but the first follows the same pattern. Inside the row loop it calls the helper with the flag false, so large outputs stream out in chunks of roughly MaxBuffSize. After the loop it calls it with the flag true to emit the remainder. The first export never flushes inside its loop, so its whole table, header included, comes back as one chunk from the final forced call.

The problem is the name. "isFocus" does not describe anything the method does. What the flag actually means is "flush everything that is buffered now, whatever the size." Every call site passes the flag as a named argument, so the name is what a reader sees in each export, and it reads as noise. The precedence comment inside the method repeats the same word. I want the name to state the intent: isFlushAll.

I considered alternatives. One is to split the helper into two methods, one for the size-triggered flush and one for the unconditional flush, and drop the bool. That is arguably cleaner, but it changes the method's shape and every caller's shape for a purely readability goal. The named-argument style already makes each call self-describing once the name is right. Another option is to leave the name and only improve the comments. That does nothing for the call sites, where the confusion shows up. A rename keeps the single method and the existing call pattern and fixes the vocabulary everywhere at once.

The condition itself stays exactly as it is, and so do its edge cases. A forced flush of an empty buffer still returns false and yields nothing. A non-forced flush at exactly MaxBuffSize still does not fire, because the comparison is strictly greater-than. An oversize buffer still flushes even when the flag is false. The buffer is still cleared after copying, so no chunk repeats. I will update the precedence comment to use the new name, so it still explains that && binds tighter than ||.

The rename has a cost. The method is public and static, and any caller that writes isFocus: as a named argument stops compiling. Positional callers are unaffected. Every call site in this file uses the named form, and I will convert all of them. I still need to search the rest of the project for other uses of TryFlushBuff that name the argument. The compiler will flag them, but I would rather find them up front.

A test should pin down that behaviour is identical under the new name. A forced flush on an empty builder returns false and leaves s null or empty as before. A forced flush on a non-empty builder returns its contents and leaves the builder empty. A non-forced flush returns false at or below MaxBuffSize and true just above it. At the export level, an empty collection still yields exactly the header chunk. A list big enough to exceed MaxBuffSize still yields several chunks that concatenate to the same text as a single-chunk run.